Several view models hard-code business limits as bare numbers: the nearby-airport radius, the bag quantity ceiling, the calendar range, and the frequent-flyer number length. The 75-mile radius appears in both the airport search and near-list screens. These limits should come from one shared place so they cannot drift apart.

In AirportSearchListViewModel, the nearby filter checks `distance < 75` after computing the distance in miles with Location.CalculateDistance. AirportNearListViewModel does the same check with `locationRadius < 75.0`. Because the two literals are separate, a change to the radius in one screen would quietly leave the other screen using the old value. The same kind of duplication exists for the bag maximum of 10, which appears in SpecialBagItemViewModel and twice in the check-in bag view model, and the 331-day calendar limit and the 9-character frequent-flyer length are also hard-coded.

I will point each of these checks at a named value in the SyneRen.Core.Constants Api class and add the using directive each file needs. I am not putting a local constant in each view model, because that would keep the duplication. The comparison stays strict, so an airport at exactly the limit is still excluded. A test should check that a distance just under the limit is included and one exactly at the limit is excluded, and that both screens agree.